The test for the animated "Dots: " line after clicking Play only checks which dot strings ever appear, so it cannot tell whether they come in the right order or whether the line goes back to empty in the middle of the cycle. It should check the order of changes, including that return to empty.

Right now the test samples the "Dots: " line 40 times, waiting 0.03 between samples, and runs the results through Distinct. Distinct keeps only the first time each string appears. So "Dots: " can show up in the expected array only once, and a later return to the empty line is thrown away. The assertion ends up checking only the order in which each string first appears, never the full sequence of changes. I want to record every change instead of every unique value.

I seed a List with "Dots: " and, on each frame, append the current line only when it differs from the last entry. That collapses the frames where the line stays the same but keeps repeats that come back after another value. I then compare the first five entries against "Dots: ", "Dots: ...", "Dots: ", "Dots: .", "Dots: ..". Take(5) lets the capture run past one cycle without breaking the check. If fewer than four changes happen within the 40 frames, the comparison fails. That is the behaviour I want, since it means the cycle never completed. Declaring the List needs System.Collections.Generic.